When an existing filing is reopened, startup always deserializes the saved document from the loaded ACA file, even when that document is never used. That happens when a suspended e-file session is resumed, and when the company has no copies yet, so the preparer wizard opens. In both cases the wizard reads the document again itself, so the startup work is wasted and the splash screen stays up longer. Startup should read the document only when the dashboard will be shown, with that read still happening while the splash is visible. Which window opens in each situation must not change.

Startup today follows two paths. For a new filing, an importer builds an AcaDoc, the company entity is updated from it, and an AcaFile is created. For an existing filing, the AcaFile is loaded from the audit status's AefPath and AcaDoc.Deserialize is called on acaFile.Document right away. After the splash closes, the code picks the window. A detected suspended session opens the preparer in resume mode. If there are copies, the dashboard opens with acaDoc. Otherwise the preparer opens normally. Only the dashboard ever uses acaDoc, and the wizard probably reads its own document from acaFile, so the eager deserialize is wasted work on two of the three routes.

I want the window decision made before DashboardLoadingWindow.HideLoading, so the deserialize still runs under the splash, but only when the dashboard is the target. I'll call DetectSuspendedSession once, keep the result in a bool, and deserialize only if there is no suspended session and Copies.Any() is true. A non-null dashboard document then means "show the dashboard". Otherwise the preparer opens, with the suspended flag passed as its resume argument. The order of priority stays the same: a suspended session wins over the dashboard. I could move the deserialize into ShowDashboardWindow, but then it would run after the splash hides, and that is the delay this change avoids. I also drop the shared acaDoc variable, since the import branch needs only a local for its own document.

Edge cases follow. For a new filing, the doc built by the importer goes into the AcaFile, and the dashboard path re-deserializes from acaFile.Document only if copies already exist, which is probably uncommon after a fresh import. DetectSuspendedSession now runs before the splash hide, not after. Someone should check that it has no UI side effects that need the splash gone. Tests should cover all three routes and confirm that Deserialize is not called on the two preparer paths.